On the mercenary roster, the promotion button appears for gold-quality mercenaries, but the trial battle only takes top-quality (red) legends. Promotion should show only for red mercenaries. After selecting one mercenary, switching to another should not leave a stale promotion button visible.

When the shown level is 30 or more and the evolve condition fails, MercenaryMediator hides btn_evolve. It turns btn_promotion on only when mercenary.Quality equals eItemQuality.Gold. That is the wrong quality, because the trial the button leads to takes the red legend. The branch also never switches btn_promotion off. If a qualifying mercenary is selected and then the player taps one that does not qualify, the button stays active from the earlier selection. So I will hide btn_promotion first, then enable it only for eItemQuality.Red. Flipping the quality check alone would keep the stale state. I also fix the comment to describe the new rule. The branch runs whenever evolve does not apply, not only at the last star, so the paths where promotion is set elsewhere, such as below level 30, probably still need a look for the same stale-state problem.

The test should raise both a legend and a gold mercenary to the last star. It then selects the gold one and checks that promotion is inactive, and selects the legend and checks that it is active. Going from gold to legend covers the quality rule but not the reset, which needs a qualifying mercenary selected before a non-qualifying one.